The preview tool's UI event handlers (ToggleOff, TogglePreview, SetPreviewColor, SetPreviewPointSize) all name their parameter "arg0". The name is opaque, so the type and payload checks are harder to read than they should be. Give the parameter a meaningful name, in line with the renames being made elsewhere, without changing any behaviour.

Each of the four handlers takes an AbsorberUIEventData parameter named arg0. ToggleOff and TogglePreview ignore it and only set forceOff. SetPreviewColor and SetPreviewPointSize read its Type and Data. They return early unless the type is PreviewColorUpdated or PreviewSizeUpdated and the payload is a Color or a float, then call UpdateColor or UpdateSize. The name arg0 says nothing about what the value is. I'll rename it to eventData, since that matches the type. The same kind of cleanup is happening in the popup handler (obj to buttonObject) and in the locatable utility (obj to networkObject and locatableReference).

The rename is purely local. Parameter names don't change the method signatures these handlers are registered under, so subscriptions keep working. One exception needs a look: anything that calls these handlers with a named argument, though that's unlikely for private event handlers. The comment about wrong payloads being ignored still holds, so it stays. Nothing else needs to change. Existing tests, if any, should still pass unchanged: a PreviewColorUpdated event with a Color payload updates the color, and a mismatched type or payload is ignored.